When a Modbus TCP request times out, its late reply stays unread on the connection. The next request then takes that stale reply as its own answer, so a controller's values (such as its process unit or process value) get overwritten with data from the wrong register. Each request should only ever be answered by its own reply, and stale replies should never reach the polled data.

Today TxMBMessage in MBTCPClient builds the frame and writes it, and that is all it does. Whatever an earlier request left behind stays in place: the expected transaction ids in MBTCP_ExpectedTID and any bytes sitting in the socket's receive buffer. So when a timed-out request's reply arrives late, the next read probably picks it up and decodes it as the answer to a different register. My fix is to clear both before each send. I empty the expected-TID list. If tcpSock exists, I also drain the socket receive buffer with ClearSocketRxBuffer. Checking tcpSock for Nothing matters because the send can be reached before a connection exists.

The test has to reproduce the real failure. First I poll until ControlNetwork(0) shows process unit 1 and ProcPV 180.5. Then, while no transaction is busy, I send a raw read of holding 1025 and never read its reply. Next I pump for a while and watch for either value to change. Both must stay at 1 and 180.5. Otherwise the orphaned reply has leaked into a later request's answer.